The Domino game screen decides which server message it is handling by comparing incoming command numbers against a separate, hand-kept set of constants. The back-to-lobby request also takes its command number from a hand-kept set. These lists can drift from the command definitions that come with the protocol message classes, and a mismatch would silently route a message to the wrong handler or to none. The screen should take every command number, incoming and outgoing, straight from the protocol definitions, so the two cannot disagree. The game should behave exactly as it does now.

`UIGame5Root` handles game messages in two passes. It switches on `tGameMessageArgs.iCmd`, which is a plain int. The first pass calls `ProcessNeedRevertGame` with the `logicSeq` of each sequenced message. The second pass, which runs only when that check passes or the command has no sequence, sends the payload to `ProcessAddChips`, `ProcessGameStart`, `ProcessCardFly` and the rest. Every case label comes from `DominoProtoCmd.SC_SUBS_*`. The back-to-lobby request sets `request.cmd` from `ClientProtoCmd.CS_CMD_ROOM_BACKLOBBY`. These are hand-kept tables that sit beside the protocol classes, and nothing forces them to agree with the command enums those classes already define.

I want the labels to come from `DominoProto.command` and the request from `ClientProto.command`. Because `iCmd` and `cmd` are ints, each enum member needs an `(int)` cast. I could instead cast `iCmd` to `DominoProto.command` once and switch on the enum, which is the shape the Ixla Rio root takes with `enCmd`. Here I keep the int switch and cast each label. That keeps the two passes in this file structurally the same, leaves `iCmd` as an int, and reduces the change to swapping the source of each constant. Either way the compiler checks each label against the protocol enum, so a renamed or removed command fails the build.

The names do not map one-to-one. `SC_SUBS_SEND_PUBLIC_CARD` becomes `SUBS_SEND_PUBLIC_CARDS`, plural, so I have to check each member against the enum rather than only strip the prefix. The more important point is the numeric value. If any `DominoProtoCmd` constant differs from its enum counterpart, the switch starts matching different wire values than before. I need to compare each old constant with its new member, above all for the public-cards message and `SUBS_SHOW_LAST_CARD`. The same applies to the back-lobby command the server expects.

The structure of the two passes stays the same. `SUBS_SHOW_LAST_CARD` still has no case in the sequence check, so it reaches `ProcessCardFly` without a `logicSeq` test. The public-cards message is still sequence-checked but has no handler in the second pass. I am not changing either behaviour, only where the numbers come from.

Other screens need the same treatment, and some of it is done. The Ixla Rio root moves from `enCommand` to `DominoProto.command` and `ClientProto.command`. `LobbyManager` fills `iCmd` from `AduQProto.command` and `SAKONGProto.command` instead of the per-game command-code classes. `UIGame14Root` moves off `Big2Proto.sc_big2_cmds`. Whoever builds `Game5_EventArgs_GameMsg` for Domino must set `iCmd` from the same enum, or the producer and this switch will disagree. That still needs a check. Once nothing else references `DominoProtoCmd` and `ClientProtoCmd`, they can probably go, but I will search the project before removing them.

A test should cover routing. For each Domino command value built from `DominoProto.command`, feed a message and assert that the expected handler runs and that the sequence check is applied or skipped as it is today. It should pin down that `SUBS_SHOW_LAST_CARD` reaches `ProcessCardFly` without a sequence check. It should also assert that the serialized back-lobby request carries the integer of `ClientProto.command.CMD_ROOM_BACKLOBBY`, and that this equals the value the old constant produced.